Three of the order-tracking tests each repeat the same setup and teardown. Each one clears the orders held in memory, makes a queue that collects the status messages, and subscribes that queue to the status event. Afterwards each one stops the monitor thread and unsubscribes in a finally block. The copies have already started to differ: one test clears the orders before its database inserts and another clears them after. Please make this shared bookkeeping live in one place so each test reads as just its scenario. The cleanup must stay guaranteed even when an assertion fails, and no test may change what it checks.

Three tests follow the same pattern today: TracksTypedPatientsAndLogsTheirChanges, ErrorsAreReportedAndTrackingGoesOn, and the one that logs sixty orders while the monitor checks with no delay. Each calls ClearOrders and builds a ConcurrentQueue<string>. Each hooks messages.Enqueue to OrderLog.StatusUpdated through an OrderLog.TextDelegate, runs its body in a try, and then sets OrderLog.RunThreads to false and unsubscribes in a finally. That is about a dozen lines of ceremony per test, and the order of setup has started to vary. For example, the sixty-orders test calls ClearOrders before File.Delete(LogFile), while the first test calls it before the delete but after NewOrderDatabase.

The natural fix is a small static helper that takes an Action<ConcurrentQueue<string>>. It clears the orders, creates and subscribes the queue, runs the action inside try, and in finally stops the threads and unsubscribes. I prefer this to moving the work into the class constructor and Dispose. Not every test in the class needs a monitor thread or message collection. Putting the work in a constructor would also change when RunThreads gets reset for unrelated tests, and I'd rather not reason about that. A wrapper keeps the scope explicit per test and keeps the cleanup inside a finally, so a failed Assert still stops the monitor thread and detaches the handler. A failed test that left the thread running or the delegate attached would leak messages into the next test.

The order of steps needs a look. ClearOrders moves inside the helper, so it now runs after NewOrderDatabase, after the Sqlite inserts in the sixty-orders test, and after File.Delete(LogFile) in the two tests that delete the log file. ClearOrders only empties the static OrderEntries list found by reflection. It should not depend on the database or the log file, so the reordering ought to be harmless. I keep NewOrderDatabase, the inserts, and File.Delete outside the helper, because they differ between tests: the error test, for one, does not delete the log file. Database setup and log-file state are not what the wrapper is for.

The lambda body captures db and any other locals from the enclosing test, so the existing asserts can move in unchanged. The WaitFor helper takes the queue, and the lambda's messages parameter has the same type, so those calls stay as they are. Settings such as OrderLog.OrderCheckDelayMin = 0 stay inside the body as they are today. I should check whether other tests rely on that value being reset, but this refactor does not change that situation either way.

I'll write a short comment on the helper. It should say that it runs with no orders in memory, that the monitor thread may add messages concurrently (which is why the queue is concurrent), and that it stops the monitor thread afterwards.

Nothing outside this test file needs to change. The check is that all three tests still pass with the same assertions. It is also worth making one assertion fail on purpose to confirm that the finally in the helper still sets RunThreads to false and removes the handler, so the next test starts from a clean state.